On Mono, opening a project fails when a program tab's ladder currently has the focus. The same holds for resetting to a new project, because the program tabs are cleared while that ladder is focused and Mono throws. Both actions should work regardless of which main tab was active beforehand, so that users on Mono can open and create projects reliably.

In AbrirProjeto, tabPrincipal is switched to tabProjeto only near the end, after the project data is loaded and cmbCopiar and txtLocal are filled. In the new-project path the switch happens even later, after txtNome and txtLocal are reset. In both paths tabPrograma.TabPages is cleared earlier. If the user is sitting on the ladder tab with a ladder control focused, those pages are removed while the ladder still has focus, and Mono throws at that point. The fix is to make tabProjeto the selected tab before anything touches the program tabs. In AbrirProjeto that means right after the initial grid and list setup and before the status form and load begin. In the reset path it means just before tabPrograma.TabPages.Clear(). The late assignments then become redundant, so I drop them rather than selecting the tab twice. Moving the selection up is simpler than trying to move focus off the ladder explicitly, and the tab was going to be selected anyway.

One side effect is that the Projeto tab now becomes visible before the load runs, and possibly even if the load fails. That seems acceptable. The test for opening a project should first put Janela.tabPrincipal on tabLadder, so it exercises the removal-while-focused case and pins down that the open no longer throws.